The installer's license page can be passed without the user ever agreeing to the license, because it moves on as soon as it is shown. It should stay on that page until the user has agreed and pressed Next, as the page's Next path already requires. The frontend tests need to follow that flow and pin it down, so the page cannot be skipped again unnoticed.

Right now `LicenseAgreementPageViewModel` publishes a `ChangePageMessage` for the next transition unconditionally once its view is attached, so the `Agree` check in `NextButton` never gets a chance to matter. The frontend tests lean on that. After `program.Start()` they go straight to pressing `EndInstallationButton` on `SuccessPageViewModel`, or they wait for a later state or the error page. I am making the auto-advance happen only when `Agree` is already true, which matches what `NextButton` does. I am keeping the conditional advance rather than dropping it, so an agreement that is already in place still moves the page on by itself. Once that guard is in, every one of these tests would stall on the license page and time out in `WaitUntil`.

So each test that gets past the license page needs to act the way a user does. I am giving `TestProgram` an `AgreeToLicense` helper that sets `Agree` and presses Next on the license page. I am calling it right after `Start()` in the basic success, drivers-present, final-state, restart and error-page tests. In the first test, before agreeing, I also press Next without ticking the box and assert that `States` is still just START and LICENSE. That pins down that Next without agreement does not move on. The existing assertion of START, LICENSE, INSTALLING and then the last state still checks that agreeing leads straight into installing.